In the quote-scoring sync logic, the local variable that holds the matched review step (评审步骤) is named `script`. That name is misleading because the value is a step, not a script. Rename it so the code reads clearly. Behaviour must stay exactly the same.

When 有无报价打分评审 is "有" and exactly one 报价明细设置表 row has 是否参与评分计算 set, the code takes that row. It then looks up the 评审步骤 entry whose 评审步骤名称 matches the default bid-price scoring step. That entry is stored in a local called `script`. The code uses its 分值 when 评审步骤评分方式 is "分值" and uses "100" otherwise. If the result differs from 报价打分分值缓存, it writes the value to both the cache and item.分值. Nothing in this logic is a script, so the name misleads readers.

I am renaming `script` to `step` in its declaration, in the null check and in the 分值 read. I am not changing the lookup, the null guard or the comparison. The other renames in this batch are also naming-only, so behaviour stays identical. A test should check that the cached score and item.分值 still come from step.分值 in "分值" mode and are "100" otherwise.